In the cleaning scenes, lifting the finger stops the water spray and the rubbing sound, but the tool's sprite animation keeps running, so the tool looks busy while nothing is being cleaned. On Android, holding the back key can also fire the back navigation more than once. After release the tool should go still, and one press of back should navigate once.

In the else branch that the TableScene Update falls into, the istouchUp check stops the "waterParticles" system if it is playing and stops the "rubbing" audio. It never touches the tk2dSpriteAnimator on the first child of `tools`, so the animation started for the spray keeps looping. I'll stop that animator in the same block where the particles are stopped, inside the isPlaying check, so it only runs when there was a spray to end. I'll also widen the comment above the phase gates to name the tool animation. This is the same fix the other scenes get, each with its own tool object.

The back key is polled with Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held, and each such frame starts another backSceneNavigation coroutine. Switching to GetKeyDown fires once per press. A test should check two things: after a touch-up the tool animator is stopped, and holding back starts exactly one navigation.